The shared test base is named as if it were only about windows. Yet the tests built on it now cover CoIP Player's windows and mDxSetup, which opens no window at all and only writes to the registry. The base should carry a name that fits every program tested through it, so the suite reads honestly.

The abstract base, WindowTest, sets up things any program-level test needs. Its static constructor creates a per-run temp folder ("coip-tests-" plus the process id) so that written settings and registry values stay out of the real machine. It also tracks opened windows in Windows for disposal. ManagerTests derives from it today. I am about to add PlayerTests and SetupTests on the same base, and SetupTests only exercises mDxSetup's Main and the RunOnce key it writes. Calling its base WindowTest would mislead readers, so I am renaming the class and its static constructor to ProgramTest. That is simpler and clearer than adding a second base for windowless tests, because the isolation logic has to be shared either way.

The rename touches every subclass, so ManagerTests must switch to ProgramTest together with the new classes. Any other reference to WindowTest elsewhere in the project still needs a look. LibraryTests needs no isolation and stays a plain class. Behavior does not change. The build passing and the existing tests still running under the new name are the check.